The "make a streak" quest can count a win toward a streak that a loss has already broken. After two wins and a loss the quest shows 2/3, and one more win should show 1/3, not finish the quest. Streak quests should only complete on truly consecutive wins.

The streak quest keeps its own stored progress, which is written through `PlayFabManager.Instance.UpdateChallengeProgress`. It is probably just bumped by one on each win, with nothing checked against the player's current win streak. If a loss leaves that stored number behind, the next win carries on from it. A quest at 2/3 with a streak of 0 then jumps to 3/3, even though only one win in a row happened. The fix I want is for streak progress to follow the actual streak. One alternative is resetting the quest on every loss, but that would also need the loss path to be right. Tying progress to the real streak on each win covers both cases.

To pin this down, the test writes the quest's progress as 2 while the streak stays at 0, the state left after two wins and a loss. It then plays a seeded skirmish to a win, opens the quests screen from home, and expects "1/3". The existing test for lost games, `ALostGameMovesNoQuestAndAnOpenQuestCannotBeCollected`, still needs a look so that it stays consistent with this behaviour.